Two gaps in the play tests. Nothing checks that a gnome placed in a dog's path stops the dog while it charges, so a regression there would go unnoticed. Also, the rule for what a kill pays (two points for a fat zombie, one for any other) lives only inside the combo tests. Other tests that score a swipe either assume every kill pays one point or have to copy the rule. A fat zombie the stroke happens to cross then breaks their expected score. I want a gnome-versus-dog test and one shared definition of kill points that every test class can use.

Right now `ComboRules` has its own private static `Points`, which sums two for each `FatZombieController` and one for anything else. Two assertions use it: the single-fat-combo check and the pack-kill check, which doubles it. The swipe test in `JobTests` does not use it and hard-codes three points plus the bonus. That only holds if the stroke kills exactly three ordinary zombies. `Play.Row` picks a row by counting one-life zombies, and I want its comment to say plainly that fat zombies on the way are not counted. So a row can also carry a fat zombie, which adds a kill and two more points. The job test should accept three or four kills and price them with the same rule the combo tests use.

I will move `Points` onto `Play` as a public static helper with a short doc comment, and change both `ComboRules` call sites to `Play.Points`. Copying the method into `JobTests` would also work, but then two definitions of the payout rule could drift apart. `Play` is already the shared harness every test class goes through. With the helper there, the job test can loop over several combos, allow three or four kills, check the bonus word each time, and call `Play.Defend` between swipes so each swipe is a fresh combo.

In `WeaponRules` I am adding `AGnomeStopsAChargingDog`. It starts level 1 and waits up to 60 for three things at once: a `Defend` step returns non-null, blood is above 150, and an active dog tagged "Doggy" stands in a window left of centre. The window is x between -350 and -100 and y above -60, so there is room to its right. The test presses just below the dog, toggles `GnomeButton`, then drags to 200 units right of the dog to place the gnome in its path. It records the score, waits up to 2 for the dog's object to go inactive, and asserts the score rose by at least 20. Using a lower bound rather than an exact value keeps other kills in the same frames from breaking the check.